Each yearly IRPF withholding calculator uses its own names for family situation and contract type: Viudez/Divorciado/Soltero here, NoSeñalada/Normal/Contrario, INICIAL/GUAIX/GUAC, CONTRIBUYENTE/CASADO/MONOPARENTAL elsewhere. Contracts are called indefinido/temporal, Fijo/Temporal or TEMPORAL/INDEFINIDO. Because of this, callers cannot pass one worker's data to any year's calculator the same way. The names also hide what the thresholds and minimum rates really apply to. All years should share one vocabulary that follows the tax agency's three family situations and its two contract cases for minimum rates, with the same arithmetic as now.

This calculator works in two steps. First it decides EXENTOS by checking RETRIB against limits that depend on SITUFAM and NUMDES. Every limit is raised by PENSION plus DESEM, and the outer guard is 19262.00 plus those amounts. Then it computes LIMITE as 43% of the excess over the same limits, but only while RETRIB is at or below 35200.00. After that it clamps TIPOREG. The ceiling is 47, or 19 when RENCEMEA is set, and there are minimums that depend on CONTRATO. Today the three SITUFAM branches test Viudez, Divorciado and Soltero. The minimums test TIPO_CONTRATO.indefinido and temporal.

The problem is not in the arithmetic. It is in the labels. Each year's calculator picked its own names, and the names do not describe the cases. The first branch has no NUMDES 0 threshold and higher limits with dependants, which is the "single, widowed, divorced or separated with descendants" situation. The second has the highest limits and includes NUMDES 0, which fits a spouse who is a dependant. The third has the lowest limits, which covers everything else. On the contract side, "indefinido" gets the larger minimum, 6 or 15, and "temporal" gets the smaller one, 0.80 or 2. A permanent contract does not carry a higher minimum rate, so the names are misleading. The cases that really have minimum rates are special employment relationships and contracts shorter than a year. The other year files show the same confusion. One of them even swaps the meaning, testing TEMPORAL against the 6 minimum.

I am moving every calculator onto shared values: SolteroViudoDivorciadoSeparado, CasadoConyugeCargo and CasadoSinConyugeCargo for family situation, and ESPECIAL and INFERIORANO for contracts. I considered keeping per-year enums and adding a mapping layer, but that keeps the ambiguity and forces every caller to know which year it is targeting. One enum pair, defined once, lets a single set of worker data drive any year. In this file the change is only in the enum members. The thresholds, the 0.43 factor and the rate bounds stay exactly as they are. The mapping is positional: first branch to the first situation, and so on. Indefinido becomes ESPECIAL and temporal becomes INFERIORANO, the same move the other files make.

Some behaviour carries over unchanged and needs care. SolteroViudoDivorciadoSeparado with NUMDES 0 still gets EXENTOS set to false and no LIMITE assignment, so LIMITE keeps its earlier value. For any SITUFAM outside the three values, no branch assigns EXENTOS or LIMITE. In the clamp chain, a minimum only applies if neither ceiling fired first. In two branches the INFERIORANO test still uses a single `&`. With two booleans that gives the same result. The comment inside the first family branch still says "Viudez" and is probably worth rewording so it matches the new name.

The rest of the work is outside this method. The enum definitions have to be unified, and every year's calculator has to switch over. I can see several already doing so, including one whose labour-situation check now uses Desempleado. Every caller that builds SITUFAM or CONTRATO, such as DTOs, mappers and persisted values, still needs a look. Otherwise a stored integer or string could map to a different member than before.

Tests should pin each family value to its thresholds in this year's calculator. For example, CasadoSinConyugeCargo with NUMDES 0 is exempt at exactly 15876.00 plus PENSION plus DESEM and not one cent above. CasadoConyugeCargo with NUMDES > 1 uses 19262.00. SolteroViudoDivorciadoSeparado with NUMDES 0 sets EXENTOS to false. For contracts, a low TIPOREG should clamp to 15 or 6 for ESPECIAL and to 2 or 0.80 for INFERIORANO, depending on the branch. Tests should also check that a rate above 47 is still capped before any minimum applies.